The web controllers no longer compile against the current model and framework assemblies. The GraspProductType members now use short names such as A8, V3, CM, HH, GM and K3. Several namespaces these controllers import are gone or no longer needed. The project needs to build again, and the product-name lookup must keep returning the same display names for each product type, because the UI and reports depend on those labels.

In this controller, GetProductName maps a GraspProductType value to a Chinese display name through a chain of equality checks. It currently compares against GJPA8, GJPV3, GJPCM, GJPHH, GJPGM and GJPK3. The enum now exposes A8, V3, CM, HH, GM and K3, so those references no longer resolve. I'll switch each comparison to the matching short member and leave every returned string exactly as it is ("管家婆分销A8", "管家婆分销V3", "财贸双全", "辉煌版", "工贸版", "金蝶K3"). Only the identifiers move; the mapping from product to label stays the same. I'm not restructuring the if/else chain into a switch, because a minimal rename keeps the behaviour easy to verify. Any branch below K3 and the fallback case are untouched. I should still check that nothing else in this file refers to the old GJP-prefixed names.

The file also imports namespaces that either no longer exist or aren't used here: ZalvoLio.Models, ZalvoLio.Frame.Authentication, ZalvoLio.BLL.Log, ZalvoLio.Web.Utility, DoddleReport.Web and ZalvoLio.BLL.OA. I'll drop those usings and keep DoddleReport and DoddleReport.OpenXml, which the export code probably still needs. If a removed namespace turns out to supply a type the file still uses, the build will tell me.

The same kind of cleanup is needed in the sibling controllers. That means the GraspProductType and TreeType renames in the sync controller, the SynchronType.Interunit check, the FieldTemplate enum renames, and trimming stale usings. A test should pin down GetProductName so each short enum member still yields its original label.